When someone unticks "Enable Place from tabs" in the PropertyTools settings dialog and presses OK, the button should leave the Assembly ribbon of the running add-in at once. It should not wait for Inventor to restart. Nothing currently checks this end to end, through a real add-in load with the Tools module found beside it. A regression could leave a stale button that the user has just turned off, so we want a test that fails if that happens.

The existing settings tests in this class work on pages such as SavingPage in isolation. None of them loads the add-in through Host.AddInHost, opens the dialog from the "PropertyTools.Configuration" command and then inspects the ribbon. I want one test that does all of that. It uses the module layout the build produces: ToolsModule.dll in Modules/Tools next to the AddInServer assembly. It runs inside TestHome so the saved settings do not leak into other tests. It calls addIn.Ready() right after loading the add-in and addIn.Quit() in a finally block, so a failed assertion still shuts the host down.

The dialog is modal, so Execute() blocks and I cannot drive the dialog after calling it. I start a System.Windows.Forms.Timer beforehand. On each tick it looks in Application.OpenForms for a SettingsDialog and returns early if none is open yet. Once the dialog is there, the timer stops first, so a later tick cannot act on it twice. It then unticks the checkbox and clicks the dialog's AcceptButton. To find the checkbox by accessible name I want to reuse the recursive Find<T> helper in ToolsTests, not copy it, which means changing that helper from private to internal.

The test must check that "Tools:Tools:PlaceFromTabs" is listed by StartTests.AddInControls for "Assembly" before the dialog opens. Without that check, the final DoesNotContain could pass simply because the button never loaded. After OK, the same lookup must no longer find the button, with no reload of the add-in.